Several shared enumerations have terse or inconsistent member names: the Subversion and Mercurial repository kinds, and the "push once the flow finish completes" option, which different handlers appear to spell differently. These names are being made clearer and consistent, and the repository handler code that uses them has to follow. Otherwise it will not build. Behaviour must not change: subrepo cloning and registration, status and outgoing checks, and the post-finish push should work exactly as before.

This handler branches on the repository kind in several places. When cloning a subrepo, the source is prefixed with "[git]" or "[svn]" and the destination gets a ".git" or ".svn" folder. The same prefixing happens when a subrepo is written into the hgsub config. The status and outgoing-count paths have a Git case, and Mercurial shares the default branch. Separately, the release flow-finish builder appends a push to the default push remote when the push bit is set in its options, using `(opts & FlowFinishOptions.PushToDefaultRemote) > 0`. Another handler checks what is probably the same intent under `UseRemote`. That inconsistency is the main reason to settle on one name.

I am renaming the members at their definitions and updating every use: `RepoType.Svn` becomes `Subversion`, `RepoType.Hg` becomes `Mercurial`, and the push option becomes `PushAfter`. Keeping the old names as aliases would be the softer route, but it keeps the two names in circulation. So I update the references directly. The same pass also touches `HgPostPullMode`, `PatchMode`, `SearchMode` and `LineEndingType` uses in the other handlers. Each rename has to land together with its enum definition so the build stays green. Remaining references elsewhere in the project still need a look.

Nothing here should change behaviour. Each Mercurial case label sits next to `default`, so dispatch is the same. The bitmask test keeps its form, with only the member renamed. Tests should confirm that a Subversion subrepo still gets the "[svn]" prefix and ".svn" destination. They should also confirm that a release finish with the push option set still ends with a push process to the default remote, queued after the finish process.